When a doctor saves an outpatient diagnosis, the register's charge flag and fee amount stay as they were. A doctor who collects, cancels or re-prices the registration fee needs the register record to reflect whether the fee is charged and how much.

The register data access layer can currently update the first-visit flag and register class through UpdateRegisterForDiagnose, and mark registers as fully cleared via UpdateRegisterClearCharge. Nothing lets the diagnose-saving business logic record on the REGISTER row that the doctor took the registration fee, or reset it. The planned SaveRegister logic cancels a pending fee by zeroing it, or writes a new temporary fee and stores the amount. To do that it needs a single statement that sets FLAG_CHARGE and AMOUNT together for one REGISTER_ID.

I am adding UpdateRegisterCharge(registerId, isCharge, amount) beside the other Execute-based updates, with parameter order @p0 = id, @p1 = flag, @p2 = amount. It returns whether any row changed, matching its neighbours. It also has to be declared on IRegisterDAL. Tests should pin down that charging writes the class price (for example 10 first visit, 6 return visit), that cancel resets the flag and amount to 0, and that a paid fee is rejected.